In the campaign selection popup, unlocking or enabling a campaign other than the first shows the "Button" child on the first campaign's entry instead of on the campaign being enabled. The selected campaign's button should appear on that campaign's own entry.

This block runs when Campaigns contains c1. It enables Campaigns[c1]'s collider, toggles its UIImageButton off and on, and sets the uvRect on its Texture. Every call goes through Campaigns[c1] except the NGUITools.SetActive call, which looks up Texture/Button under this.campaign1. That is a hard-coded field, probably the first campaign's object. So for any c1 that is not the first campaign, the button never becomes active on the right entry, and the first campaign's button gets switched on by mistake.

The fix is to resolve the Texture/Button path from Campaigns[c1], like the surrounding lines do. I'll leave campaign1 itself alone because other code may still use it. It is also worth checking whether similar blocks elsewhere in the screen make the same hard-coded reference. A test should enable a non-first campaign and check that the Button is active on that entry while the first entry's Button stays as it was.